Several database routines behind the remote inspection device give wrong results. Editing a fire pump shows the last inspection date where the last test date belongs. Saving a sprinkler whose inspection cycle has no coded description loses the cycle. Address and hazmat flag lookups, including the upload packet, pull in other registrations' flags. Resetting one uploaded registration wipes flags belonging to other addresses. An in-progress inspection on a device-created registration is counted as a completed permit inspection. Each of these corrupts data on the device or in uploads. They need fixing, with regression tests so they stay fixed.

The existing DB tests cover hazmat chemical paging and permit inspections. The five defects in the task have no tests, so I am adding one per defect to this file and a hazmat flag test beside the existing hazmat paging test. Each test starts from `TestDB.Create()` and a fresh `DALUtil`. All but one write through the same `Insert` methods the app uses, then read back through the public select or packet methods. That keeps every assertion on behaviour a caller would see.

For the fire pump, the symptom is that the edit screen shows the inspection date in the test date field. The likely cause is that `InsFirepumpDB.Select` maps the wrong column into `LastTestDttm`, though I still need to look at the reader to confirm. The test inserts two clearly different dates, 10 January and 20 June 2025, and checks that each property comes back with its own date. Using the same date for both would let a swapped mapping pass.

The sprinkler cycle loss probably comes from the update statements resolving `InsCycle` through a join or lookup against coded descriptions. That would drop any value like "QTR" that has no code row. Both `Update` and `DeviceUpdate` write sprinklers, so the test calls each in turn after changing `AreaProt` and checks that the cycle survives both calls. Fixing one path and leaving the other broken would otherwise slip through.

The flag lookups should be scoped by registration. The test inserts one address flag for RegID 10 and one for RegID 20, both marked as device-created. It then expects `SelectAllgcAddrFlag(10)` to yield exactly the flag for 10 and `SelectAlluploadgcAddrFlag(20)` to yield exactly the flag for 20. The hazmat test uses the same pattern with `GetAllHazmatlist` and `SelectAllHazmatFlag`. I assert on counts and IDs rather than just non-empty results, because an unscoped query returns both rows and would pass a weaker check. The select methods may be filtering on jurisdiction or the device marker alone; that needs checking when I fix them.

`ResetReg` is the destructive one. I expect it deletes flags by a key that is too broad, perhaps jurisdiction or product rather than the address of the registration being reset. The test sets up two masters at different streets and premises, with one flag each under the same jurisdiction and product. It resets RegID 10 and asserts that flag 50 is gone and flag 51 still reads "Gate code". Checking both halves matters: a fix that deletes nothing would also keep 51, and only the null check on 50 catches that.

Last, `RetrieveCompletedPermitInsID` should only return finished permit inspections. I insert an `InsHistory` row with a negative RegID, DeviceDB set, and status '2', which stands for an in-progress inspection on a device-created registration. I write it with raw SQL because the test needs exactly those column values. The assertion is that the result is empty. The query may be treating device rows or negative RegIDs as completed, or the status filter may be missing, and the fix should address whichever it is. The hazmat test file needs `System.Linq` for `Single()`.